Climbing items never move during play: once the board settles after a move, nothing makes climbers advance. They should climb once per move when the board has come to rest, and their movement should be animated and followed by combo detection like a refill.

This command gathers combos, and if a droppable item sits at an exit it dispatches handleRefilling and returns. Otherwise it falls through to handleEndOfMove. Nothing in between gives climbers a turn, so they stay where they are. The right moment for them is after combos and exits are resolved, when the board has settled. I'll inject a climbing signal and the phases model. I'll dispatch the signal with a ReturnValue<bool> so its handler can report whether anything moved. If something did climb, I enter PhaseType.RenderRefilling and return. That reuses the refill rendering path, which then looks for combos again, so I don't need a separate render phase.

The edge cases need care. If nothing climbs, the command must continue to end-of-move exactly as before. Climbing has to happen once per move, so the handler probably needs to track whether it already ran this move. Otherwise re-entering this command after the refill would make climbers loop. A test should check that a climber advances exactly one step per move and that the move still ends.